When an event is raised through the weak-reference event dispatcher and a handler adds or removes handlers on the same thread, the dispatch loop's list changes under it. Handlers can then be skipped, fired twice, or the wrong entry dropped. Every handler registered at raise time should run once.

The dispatch loop walks `proxies` by index while holding `eventLock`. Handlers run inside that lock, and a handler on the same thread re-enters it freely, so it can add or remove entries mid-loop. The existing `RemoveAt(i)` plus `i--` only covers the loop's own removal of a dead proxy. It does not cover a handler removing an earlier entry, which shifts later ones down so one is skipped. It also does not cover additions, which the loop then fires within the same raise. Worse, `RemoveAt(i)` after such a shift can delete the wrong proxy.

I'll iterate a `ToArray()` snapshot taken under the lock, and drop collected proxies with `proxies.Remove(snapshot[i])` by identity instead of by index. Fixing up indices instead would not handle removals before `i`. A handler removed during the raise still fires once from the snapshot. Tests should pin down self-removal, removal of another handler, addition during a raise, and dead-proxy cleanup.